Sign-in is currently shared by everyone who opens the dashboard. Once one person signs in, every other browser is treated as that user, and the chosen language carries over too. Each browser should keep its own sign-in and settings, so that a browser that has never signed in stays signed out.

Leaving a device page also leaves its components listening for device updates. Their handlers pile up and keep firing for views that are gone. After the page is closed, nothing should still be listening.

Right now StorageService keeps the auth ticket and the culture as files in the one folder that Storage:Path names. Every browser that reaches the host reads and writes the same items, so a sign-in made in one browser authenticates all of them. Separately, DeviceDetails and DeviceList attach anonymous lambdas to DeviceService.DeviceUpdated and NewDataReceived. They never detach them, so after a component is disposed the service still holds handlers that refresh models for dead components.

For storage I want a per-browser id carried in a long-lived, HttpOnly cookie, set by middleware when it is missing or is not a Guid. StorageService then nests its folder under that id. The interactive circuit cannot read cookies itself, so the id has to travel through HttpContext.Items to App, then to Routes, which hands it to the storage service. The culture provider runs per request, so it takes the id straight from the cookie. A missing or malformed id falls back to the shared root, which keeps existing tests that never pass an id working. Since the id is combined onto the current path, calling it twice on the same instance would nest folders. That probably cannot happen with a scoped service, but it still needs a look. For the events, I keep each handler in a field and remove it in Dispose, rather than guarding inside the handler, so the service lets go of the component entirely.

The tests should pin the main behaviour. A fresh context rendering Routes with a new random id must not be authenticated. After rendering Index and disposing all components, both events on the device service must be null, which holds only if every subscriber detaches. I also want to check a few nearby behaviours. The job list should show the remaining time. Refreshing a single device should leave exactly one device with that serial number. The short version should render before anyone signs in.